The planning test that uploads an Excel task sheet posts its employee choice under a dropdown field name and value that probably do not match what the upload form renders and accepts. The test should submit the assignee the form expects, so it actually exercises the upload path.

The test switches the upload mode to rb_upload_ExcelSheet, builds a sheet with two real tasks and one row with a blank task, start and end, and posts it with btninsert_stages while choosing employee in ddl_employee$1. It then expects two rows uploaded, one deleted, and checks Project_sub_sub_stage for the stored descriptions, times and start dates. The $1 suffix points at a second instance of the dropdown. The upload form probably renders only the first instance, ddl_employee$0, or the assignee is expected to be the director, so the posted choice is either ignored or rejected before the rows are saved.

I am keeping the rest of the test as it is and changing only the field name and value, to ddl_employee$0 with director.ToString(). This is simpler than changing the page to accept the old field. The existing assertions on the row counts and stored values still pin the behaviour. After the change I want to re-check whether any later assertion in this test depends on employee being the assignee.